Several spots in the add-in declare local variables that are never used, or make throwaway assignments: an unused workbook reference, an empty list that is never filled, and a redundant temporary before a return. This clutter makes the code harder to read and produces compiler warnings. I want it tidied up with no change in behaviour.

In this file, the method that sets `xlWorksheet` also stores `ActiveWorkbook` in `myExcelWorkbook`. That local is never read again, because the sheet comes straight from `Globals.ThisAddIn.Application.ActiveWorkbook.ActiveSheet`. `getFilePath` copies the workbook into a local, then copies `FullName` into `mPath`, and then returns it. I'll drop the unused local and have `getFilePath` return `ActiveWorkbook.FullName` directly. Reading `ActiveWorkbook` has no side effect I rely on, and if no workbook is open the behaviour stays as it is now. I'm leaving `myExcelApp = new Excel.Application()` alone for now. Whether it's actually needed deserves a separate look, since removing it would change what happens at runtime.

The same cleanup applies in the other files. There is an unused `Workbook wb` cast, `List<Outgoing>` and `List<string>` histories that are never filled, `new JObject()` immediately overwritten by `JObject.Parse`, and a temporary around `string.Join`. No test should change. Existing behaviour, such as the returned path and the parsed responses, should come out identical.